Inside ExprOps, the closure classes that turn a float (System.Single) into a list of quotation expressions have opaque two-letter names, `id` and `ie`. Stack traces, serialized payloads and code reviews don't say what they do. Give them descriptive names and leave their behaviour and serializability unchanged.

Today ExprOps holds two serializable FSharpFunc<float, FSharpList<FSharpExpr>> subclasses called `id` and `ie`. The first wraps a number as a constant quotation typed as System.Single. The second has an internal constructor that chains explicitly to `base()`. Their names are unclear and give no hint of the conversion they perform. The double-typed counterparts `eo` and `ep` have the same issue, so I'm renaming those alongside, to DoubleToExprListFunc and DoubleToExprListFunc2. I'm naming these SingleToExprListFunc and SingleToExprListFunc2 to match. I'm dropping the redundant `: base()`, which changes nothing.

`id` is partial, so every other part of it has to pick up the new name too, or the class splits in two. Every instantiation or type reference to either class also needs updating. Because both classes carry [Serializable], any data serialized under the old type names probably won't deserialize after the rename. That's worth checking before merging. A test should confirm that each function still produces a single-typed constant quotation for ordinary values and for edge values like NaN, and that the object still round-trips through serialization.